The explorer app's button handlers open editor and picker dialogs modally, then drop them without disposing. There are four colour pickers (web, system, custom, combo), the colour-gradient editor, both filler editors, the line editor and the polygon editor. A form shown with ShowDialog is hidden when it closes, not disposed, so each click leaves a window handle and its child controls for the finalizer. Opening these dialogs repeatedly in a long session keeps piling up resources. Each dialog should be released as soon as its handler finishes, whether the user accepts or cancels. What the user sees must not change.

Every click handler in this part of the form follows one pattern. It builds a dialog with the current value and the button that launched it. For the colour pickers that value is the swatch's BackColor. For the others it is the panel's Blend or Filler, or the line and poly fields. The handler calls ShowDialog, and on DialogResult.OK it copies the result back: ColorName and Color, Blend, Filler, Line or Polygon. The local variable then goes out of scope and nothing ever calls Dispose.

The cause is ordinary WinForms behaviour. A form shown modally is not disposed when the user closes it. It is only hidden, so its handle and the controls it owns stay alive until garbage collection finalizes them. That stay-open behaviour is deliberate: it lets the caller read properties after ShowDialog returns. The flip side is that the caller owns disposal. Nine handlers all skip that step.

I plan to wrap each construction in a using block and keep the ShowDialog check and the copy-back inside it. The property reads then happen before disposal, which matters. Reading Color or Filler after Dispose could touch disposed controls, depending on how each dialog stores its result, so everything has to be read inside the block. I considered a try/finally with an explicit Dispose. That says the same thing less clearly, and using also covers an exception thrown from ShowDialog or from a property setter. I also considered a shared helper that takes a factory and an apply callback. The nine dialog types expose different result properties, so a generic helper would need delegates for little gain, and it would hide the simple shape each handler has now. Plain using blocks keep each handler readable on its own.

One edge case is whether a result object outlives its dialog. After OK, the line handler hands the same Line instance to linePanel1 and linePanel2, and the polygon handler stores the polygon in the field for the next session. If a dialog's Dispose disposed the Line, Filler, Blend or polygon it handed out, those panels would be left holding disposed objects. I still need to check whether any of these dialogs overrides Dispose or registers such objects as components. The colour handlers copy a Color value and a string, so disposal does not affect them. Cancel needs no special care: the block exits without touching the labels, panels or fields, as the existing comments describe, and the dialog is disposed either way.

Nothing else in the file needs to change for this. The existing comment about the swatch BackColor being the only store stays above the block, and the one about the shared Line instance moves inside it. Any handler outside the lines I'm editing that opens a dialog the same way deserves the same treatment, and I should look for one.

For tests, I would like a way to confirm that after clicking a button and closing the dialog with OK or Cancel, the dialog instance reports IsDisposed. I would also check that the target label, panel or field holds the accepted value after OK and the previous value after Cancel. For the line editor in particular, linePanel1 and linePanel2 should still reference the same usable Line after the dialog is gone, and a second edit should start from it.